The travel-cost check between two regions needs to ask the nearest-safe-region path lookup for a route to a specific tile in the destination region. It no longer asks only for the region. Separately, the AI code's bare `Debug` logging calls have become ambiguous and must keep compiling and logging through Unity.

Today, when `start.Id != end.Id`, the code calls `_nearestSafeRegionPath.Get(commander, start, end)` and takes `.Path`. An empty path logs a warning, sets `result` to true and sets `travelCost` to `int.MaxValue`, so adding to that cost would overflow. The lookup's signature is changing to also take a destination tile. I'll pass `end.Tiles.First()` as a deterministic representative of the end region. That choice assumes every region has at least one tile, since `First()` throws on an empty collection; the region definitions probably guarantee this, but it needs a look. The empty-path guard stays as it is.

The bare `Debug.LogWarning` now probably collides with another `Debug` type visible in this namespace. I'll fully qualify it as `UnityEngine.Debug` here and in the other AI files. I prefer that to a per-file using alias because every call site reads unambiguously. A test should confirm that an unreachable region still yields `int.MaxValue` and the dangerous flag.